With track changes on, deleting some words in one place and typing the same words somewhere else should leave two separate revisions: a deletion and an insertion. Rejecting all changes should then restore the original text exactly and leave no revisions behind.

The existing test already shows that an edit which truly cancels itself leaves no revisions. I suspect the tracking code reconciles an insertion with a pending deletion mainly by comparing the text. If so, deleting "Jedan " at the start and typing "Jedan " before the final full stop may be treated as undoing the deletion. The result would be a lost or merged revision, and "Reject all changes" could not put the sentence back. That is a guess, and I still need to read the reconciliation code to confirm it.

The safer rule is to cancel a deletion only when the same text comes back at the same position. Matching text alone is not enough. I want to keep that existing no-revision case working and not replace it with something broader.

The test goes right after that case. It pins down three things: the revision kinds, sorted, are exactly "delete" and "insert"; rejecting all, after confirming the dialog with Yes, gives "Jedan dva četiri."; and the revision list ends up empty.